The Animation class exposes a public read-only Frame property that only existed so tests could check which frame is current. It clutters the library's API. Remove it from the public surface, and keep the animation tests verifying frame advancement and copy independence.

Animation keeps the current frame index in a private field, frame, and the public Frame property just returns it. The frame test drives UpdateFrame with FramesPerSecond set to 4. It checks that 0.2 seconds leaves the index at 0, that another 0.1 seconds moves it to 1, and that after copying and advancing the original by 0.5 seconds the original reads 0 while the copy still reads 1. Those assertions are the only reason I can see for the property. It is probably unused by game code, but I still need to check callers across the project before I delete it.

Once the property is gone, the test can read the private field through the Peek.Field helper by name, "frame". The field name becomes a string dependency, so renaming it later would fail at runtime rather than at compile time. I accept that. The test should keep the same expected values, including the independence of the copy.